The zombie's attack does not cancel when the player steps away. Once an attack begins, the hit still lands even if the player moves out of range. Getting hit also does not reset the zombie's recovery timer. After a second hit, an older recovery can end the stunned state too early, so the zombie attacks again sooner than it should. I want moving past the cancel distance to reliably abort a pending attack. I want each new hit to restart the stun recovery cleanly. This matters because players cannot escape attacks, and zombies shrug off repeated hits.

In Update, while the player is within 1.3 units, `StartCoroutine(saldir())` runs every frame. The copies are meant to exit through a guard inside `saldir`, which probably checks `saldiriyor`. When the player moves beyond 1.6, the code calls `StopCoroutine(saldir())`. That builds a fresh enumerator that was never started, so it matches nothing and the running attack keeps going. `Damage` has the same problem with `StopCoroutine(cozul())`: the earlier `cozul` is never stopped. Two overlapping recoveries can then run, and the first one clears the stun early.

My fix is to keep the `Coroutine` handle returned by `StartCoroutine`, one field for the attack and one for the recovery, and stop through those handles. I would rather not switch to the string overload of StopCoroutine. It would change how the coroutines are started, and it would stop every instance by name. I also want Update to start `saldir` only when `saldiriyor` is false. Without that check, the stored handle would be overwritten every frame by a copy that exits at once, and it would not point at the real attack. With the check, the guard inside `saldir` matters less. `Damage` already sets `saldiriyor` to true, so Update will not start attacks while the zombie is stunned, and I should update its comment to say so.

For edge cases, I need to null-check both handles before stopping, because neither has been set before the first attack or hit. It is also worth looking at whether `saldir` itself sets and clears `saldiriyor` in a way that still fits this gating. To test, stand in range until an attack begins, move past 1.6, and confirm no damage is applied. Then hit the zombie twice in quick succession and confirm the stun lasts the full time after the second hit.